When another player picks up a weapon online, the copy of their character on other clients never gets the new weapon slot. That copy's PickupWeapon receiver overwrites its current slot, or throws when its weapon list is empty. Other clients should see the same weapon slots that the owner has, in both the top-down (MS) and third-person (TP) modes.

Right now the PickupWeapon RPC receiver in PlayerWeaponTopDown and PlayerWeaponThirdPersonShooter writes into listWeapons[currentWeaponIndex]. Only the owner's side adds entries to listWeapons before sending the buffered RPC. A remote copy therefore depends on its own index happening to match the owner's, and with an empty list the indexer throws. My fix is in the receiver. When the view isn't mine and the list holds fewer than two entries, I set currentWeaponIndex to the list count, add a new Weapon, and let the existing overwrite fill it in. When the list already has two entries, the overwrite replaces the current slot, which matches the owner's replace behaviour. I'd rather fix the receiver than send more RPCs, because the buffered RPC already carries the type and ammo. Each receiver should own its list state.

The doc comments on the receivers and on the sending call need updating to match. The test should make the weapon's PhotonView owned by another id. It should then check that two pickups produce two slots, and that a third pickup replaces the second slot, in both the MS and TP carts.